Moving the first envelope entry (OvojStavbe) up crashes with an out-of-range error, and the same happens at the ends of the other ordered lists. Moving an item past the top or bottom should do nothing instead, so a stray click never throws.

Today OvojStavbePremakniGor finds the element's index. For the second element it sets OrderID to 10000 below OvojiStavbe[0]. Any other index goes to the plain else branch, which reads index - 1 and index - 2. So the first element reads OvojiStavbe[-1] and throws. The doc comment simply tells callers not to pass the top element. I would rather have the method handle that case itself than rely on every caller, such as UI buttons, to check first. So I narrow the else to index > 1. The top element then falls through untouched and keeps its OrderID, and the re-sort after it probably leaves the order as it was. A side effect is that an index of -1 also skips silently; whether that is acceptable still needs a look.

The same guard has to go into the other reorder methods. OvojStavbePremakniDol needs i < Count - 2. The SZPTV priority up and down methods need elIndex > 1 and elIndex < Count - 2. Their comments should say that the end element keeps its value. Tests should pin down four things: moving the first item up leaves its OrderID unchanged and throws nothing; moving the last item down does the same; moving the second item up gives it an OrderID below the first; and moving a middle item puts it between its two upper neighbours.